In MidiOutputDevice.Send, the NoteOn handling keeps the note's velocity in a local variable with the unclear one-letter name `k`. That makes the zero-velocity-as-NoteOff logic and the call that starts a note harder to read. Give it a name that says what it holds, with no change in behaviour.

Send switches on message.Command. For NoteOn, it first stops any sample already playing for that channel and note, clearing its slot in m_playingSamples. It then reads message.Data2 into `k`, tests `k > 0`, and only then calls OnPlayNote with the patch, note, `k`, volume, pan and a percussion flag. Data2 of a NoteOn message is the velocity, and the comment next to the test already speaks of velocity 0, but `k` hides that meaning. Renaming it to `velocity` brings the name in line with the comment and with its use as an OnPlayNote argument.

The change is purely a rename. The variable is declared once at the top of Send. It probably isn't used in the other cases, but I need to check every case in the switch so none still refers to `k`. I'll keep the declaration where it is rather than moving it into the NoteOn case, so the rename stays minimal. Nothing outside the method is affected. There is no behaviour to test beyond what the code already does: velocity 0 starts nothing, and a positive velocity is passed to OnPlayNote unchanged.